Validation failures on a DMS measurement block, such as too many active modules, too many active XMSI modules, a duplicate block ID, or a missing or inactive DSI master module, are reported at the generic error level today. These problems only matter when a configuration is activated, and the same reclassification is happening across the Xtran processing blocks. The measurement block should report these findings at the activation error level so that tools and users treat them the same way as the other DMS nodes and can tell activation-blocking problems apart from ordinary errors.

Right now DmsMeasurementBlock's ValidateNode calls the base validation and then runs five property checks, all at ValidationResultLevel.Error. It checks the active-module count against MAX_INCLUSIVE_MODULE_COUNT and the active XMSI module count against MAX_XMSI_MODULE_COUNT. When the block has no Redbox module, it checks MeasurementBlockId for uniqueness among active non-Redbox blocks under the same root. When DsiMasterModuleEnabled is set, it checks that DsiMasterModule is not null and, if there is one, that it is active.

All of these are rules the configuration has to meet before it can be activated. The Xtran processing blocks are moving their hard checks from Error to ValidationResultLevel.ActivationError: the AAB and BBP main-path high-pass cutoff checks, and the NB block's input channel, speed reference and speed-limit checks. Leaving the measurement block at Error would report equivalent problems at two different levels, so I'm moving its five checks to ActivationError as well.

I'm only changing the level argument. The validators, property IDs such as "DMS_MB_MODULE", "DMS_MB_BLCK_ID" and "DMS_MB_DSI_MODULE_NULL", and the custom message providers MaximumActiveXmsiModule and DsiMasterModuleNotActive all stay as they are. The conditions stay the same too: the HasRedboxModule exemption, the DsiMasterModuleEnabled gate, and the null guard that keeps the IsActive check from dereferencing a missing master. I considered making only some of the checks activation-level, for example leaving uniqueness as a plain error. But the Xtran files change every hard check in the ones shown and leave the Warning and Information ones alone, and this block has no softer checks, so all five move together.

Edge cases keep their current behaviour. Inactive modules still don't count toward either limit, so a stored total above the limit raises nothing. A disabled DSI master that is stale or null still raises nothing. A null master on an enabled block still produces only the not-null finding, not a second IsActive finding.

Anything that filters or counts results by level probably needs a look. That includes code that decides whether a configuration can be saved or activated, UI severity mapping, and summaries that count Error entries, because these findings will no longer show up under Error. I should confirm ActivationError exists in ValidationResultLevel and find out how it ranks against Error, since the Xtran changes suggest it already does. Other DMS nodes not covered here may need the same treatment.

Tests should build a measurement block that breaks each rule and check that the result has level ActivationError and the expected property ID and message. The rules are: more active modules than the maximum, more active XMSI modules than allowed, a duplicate ID between two active non-Redbox blocks, DSI master enabled with a null master, and DSI master enabled with an inactive master. They should also check that the Redbox exemption, the inactive-module exclusion and the disabled-master case still produce no result, and that a null master gives exactly one finding.